The variable that holds the "keys" storage folder is called keepFolder, which misdescribes it and makes the key-saving and key-listing code harder to read. It should be named after the folder it represents, consistently wherever that folder is opened. Behaviour must not change.

Here the code opens or creates the "keys" subfolder of the local folder and then builds the .ppk path inside it. It checks whether that path already exists and shows KeyAlreadyExists if it does. The folder handle is named keepFolder, which suggests something else than a keys directory. The key-listing code that enumerates .ppk files uses the same misleading name, so I rename it to keysFolder in both places. That keeps the two sites, which must agree on folder and filename encoding, visibly parallel. I am not pulling the folder lookup into a shared helper. That would be a bigger structural change than a naming fix needs, and one site waits synchronously while the other awaits.

This is a pure rename of a local variable. The folder name "keys", the Base64 filename scheme with '_' for '/', and the ".ppk" suffix all stay as they are. I should search the rest of the project for other uses of keepFolder. A test only needs to confirm that saving a key and listing keys still work as before, including the duplicate-name message.